Stage maps are not loaded when the persistent stage manager comes up, so play has no maps to build roads from. They should load once at startup, since the manager survives scene reloads, and be skipped when the game's don't-load-map setting is on. The dev-mode enum should be declared alongside the manager.

The stage manager's Awake marks it DontDestroyOnLoad and picks the origin for the UI-skin cohort, but nothing there calls LoadMaps. Because the object outlives scene loads, Awake should run only once, which makes it the natural place for a one-time load. OnEnable could fire again, and Start would run after other components that probably expect maps to exist. I will guard the call with GameInfo's dontLoadMap so development setups can skip the load. That makes Awake depend on the GameInfo singleton being reachable at that point, and the execution order still needs a look. The devMode field's type also gets declared in this file: NORMAL for regular play plus UI, TESTMAP and GREENBG as development switches.

ObjectManager needs the same treatment, building its pools in Awake under the same flag. A test should check that maps load exactly once across scene reloads and not at all when dontLoadMap is set.